From the room screen, pressing Back asks the server to leave the room, but nothing handles the server's answer. The player never returns to the lobby. If the server refuses, no notice tells them so. Back should lead to the lobby when the server agrees, and show a notice when it refuses, the way the game screen already does.

StateRoom sends the leave-room request from its Back path (GoToStateLobby), but it has no handler for the RM_OUTOF_ACK that comes back, so the reply is dropped. StateGame already handles the same ack: a result of 0 means the player is out and goes to the lobby, and anything else shows a prompt. Copying that keeps the two screens consistent. It is better than switching scenes as soon as Back is pressed, because that would leave the client in the lobby while the server still holds the player in the room.

The handler clears the message and pops an int result. On 0 it sets PreState to StateRoom and preloads StateLobby. On a refusal it calls PromptDlg with language key 72, parented under PanelNotice's parent. I still need to check that the handler is registered for the ack the way the other MSG_ handlers here are. A test should press Back and expect StateLobby to load, and should also pin down that a non-zero result leaves the player in the room with the prompt showing.